The result list's bulk commands have no tests. Nothing checks that the 全选 menu item or Ctrl+A in the list selects every row, that 删除所选项 removes only the selected rows and keeps the others in order, or that 清空 empties the list. A test should cover these commands so that regressions in them are caught.

The list test class already opens a form on a new folder and drives its controls through the Ui helpers: Open, List, AddRow, Get, Raise and Column. I can build a fixture with four rows named n0 to n3, each with status 就绪, through AddRow, with no search server needed. Then I click the 全选 menu item and expect four selected items. I reach the keyboard path by raising OnKeyDown on the ListView with Control|A after clearing the selection, rather than sending real keystrokes, which would need focus and a message loop.

For deletion, I select rows 1 and 3 and click the item named 删除所选项ToolStripMenuItem1. The name ends in 1, probably because a similarly named item also exists, so I look up the exact name. Column 1 should then read n0 and n2, which also pins down that the remaining rows keep their order. Last, 清空 should leave no items, and I dispose of the form at the end, as the existing test does.